A chest reward shrinks every time the popup shows it. A normal chest worth 200 gold at a 50% conversion shows 100, then 50, and so on, because the same reward entry is shared across popups. Each showing should give the same amount as the first, and a rewarded chest should give the full value.

Prepare on RewardItem works by overwriting Reward in place. It applies the level-based amount, then the XP or Storage override, then the normal-chest percentage, and that percentage scales whatever value is already in Reward. This item is the settings entry and every popup shares it, so a second Prepare scales the already-scaled number. A rewarded chest that comes after a normal one also starts from the cut value. I want each call to start from the configured value. The fix is to keep the settings' Reward the first time Prepare runs and restore it at the start of every later call. The field needs [NonSerialized] so the kept value never reaches the asset.

I prefer this over writing the result into a separate output field. Callers probably read Reward or RewardInt directly, and a new field would touch all of them. A test should call Prepare(false) twice and check that 200 gives 100 both times, then call Prepare(true) and check it gives 200.